When a column is inserted in front of the generated columns of the conditions grid, such as a group selection column, the color handling goes wrong. The inserted column gets locked, the color swatch is painted into it, and clicking it opens the color dialog. Meanwhile the real color column stays editable and shows raw values. Color display, color picking and read-only locking should follow the table's color column wherever it sits in the grid.

Right now `SpaltenSperren`, `FarbeZeigen` and `FarbeWaehlen` all assume the color is grid column index 0. On binding complete, column 0 and the last column are made read-only. Formatting paints a `Color` value as the cell back color only when `e.ColumnIndex == 0`. A click opens the `ColorDialog` only for column index 0. Once a column is inserted ahead of the generated ones, it keeps its position when the grid rebinds, so index 0 is no longer the color. I could hard-code an offset, but that breaks as soon as the layout changes. Instead I identify the color column by matching its `DataPropertyName` against the name of the first column of the bound `DataTable`. I put that check in one helper so all three handlers agree. The helper has to reject negative indices, because header events arrive with -1. It also has to return false when the data source is not a `DataTable`.

When locking, I OR the result into `ReadOnly` so that columns already read-only stay that way. I still lock the last column as before. One edge case is unclear to me: whether the inserted column's `DataPropertyName` is empty or could collide with a table column name; that needs a look. A test should bind a table with an extra unbound column inserted at index 0. It should then check that the bound color column is read-only, painted and clickable, and that the inserted column stays editable.